The online scene controller's ball-prediction and aiming code is hard to read because many local variables have meaningless or unclear names: `nghieng`, `kidnet`, `da`, `ham1`, `PPP`, `cv`. Anyone changing the AI's movement toward the ball, or the shot targeting, has to decode each formula to learn what a variable holds. Give these locals names that say what they hold, and drop the redundant float casts in the `Target.z` comparisons. Gameplay must not change at all: predicted destinations, perfect-hit timing and aim offsets must stay exactly as they are.

The controller repeats the same prediction logic in several places, apparently once per player and once per situation. Each copy computes where the ball will be when a player can reach it. It scales `rb.velocity.x` and `rb.velocity.z` by `timetemp * 0.75f` to offset `Target`. It works out whether the ball passes its peak before reaching a given z, using `yCollision / 9.81f` against `timez`. It then builds an alternative hit point from `BALL.transform.position.z` and compares that point's distance to PLAYER1 or PLAYER2 with the current DESTINATION. The math is fine, but the locals holding it are named `nghieng`, `kidnet`, `da`, `ham1` and `PPP`, and none of those names says what the value is.

The real need is readability. I name each local after the role the surrounding formula gives it. `nghieng` is the z offset from forward velocity, so it becomes `aforward`, matching the existing `ahorizontal`. `kidnet` is the time until vertical velocity reaches zero, so it becomes `time_reach_highest_point`. `da` is just the computed destination before it goes into DESTINATION, so it becomes `destination`; C# is case-sensitive, so it does not clash with the field. `ham1` is the distance used to get `timehit1`, so it becomes `distancehit1`. `PPP` is the point the ball reaches at that time, so it becomes `hitpoint1`. In the aiming routines, `cv` is the normalized vector from the point (0, 0, 5.4f) to `hit.point`, scaled into `bonusdirection`, so it becomes `aimdirection`.

I could also pull the duplicated prediction blocks into a shared helper, since the code plainly invites it. I'm not doing that here. The copies differ in small ways: which player they compare against, and whether they set `PERFECTTIME` and `timeToCollide`. Merging them is a behavioural refactor that needs its own care. Renaming alone keeps the risk near zero and makes a later merge easier to review. I'm also leaving fields like DESTINATION and PERFECTTIME, and the neighbouring local `ditanceupnet`, alone, because fields and neighbouring names may be referenced from elsewhere and are out of scope.

The `(float)` casts around `Target.z - 6.47f` and `Target.z + 6.47f` are redundant. `Target.z` is already a float and the literal is a float, so `Mathf.Abs` gets the same value either way. Removing them changes nothing about the comparisons, and I keep the `>` and `<` operators and the `0.00001f` threshold exactly as they are. The tests look odd: `>` in two branches and `<` in the others. That is existing behaviour and not something this cleanup touches.

Each rename has to cover every use inside its block. The `time_reach_highest_point` rename touches the condition and both branches of the ternary-like if/else. The `hitpoint1` rename touches both the distance comparison and the assignment to DESTINATION. The parallel cleanup elsewhere in the project follows the same idea: renaming `t99`, `nnhh` and `gg` in the other scene controllers. So this fits a consistent pass, and I should check there are no leftover uses of the old names that would break compilation.

Since behaviour should be identical, the check is that the project compiles and that a deterministic scenario produces the same DESTINATION, PERFECTTIME and Target values as before. That scenario should use a fixed ball position and velocity, and a seeded random for `bonusdirection`. A test should cover both sides of the highest-point branch: a `yCollision` large enough that the peak comes after `timez`, and one small enough that it comes before. It should also cover the case where the alternative hit point is closer to the player, and the `Target.z` ±6.47f comparisons at and away from the boundary.